Two things need fixing. When room boundary loops are ordered, a curve matched in reverse is left behind in the pool, so it can be matched again and distort or lengthen the loop. Separately, the automatic FFE sync on document events compares web data to the model without first refreshing actuals from the web, so it works from stale values.

AddNextCurve walks the loop by finding the curve whose start or end matches the previous curve's end, with X and Y rounded to 5 decimals. When the end matches, it uses curve.CreateReversed(), which is a new object. The doc comment says the original stays in roomCurves. Probably the forward-match branch removes the matched curve, though I still need to check that. If the reversed original stays, a later step can match it again and the walk can loop back or produce duplicate segments. Removing the original curve right after creating the reversed copy makes both branches consume the curve. I'll update the summary comment to say so. A test should feed in a loop where one edge points the wrong way and check that the result has exactly as many curves as the input, with no repeats.

In the event handler, when _settings.SyncFfeData is on, CompareWebToModelFFE runs with no user confirmation. It should first call UpdateActualsFromWeb with the same uiDoc and the same journal-comment logger, so that the comparison uses current web actuals. Those actuals are then synced automatically.